The professional-course assessment code reads domain and parameter names through several different property names: Descricao here, Class_Dominio or Nome in other reports. The domain and parameter objects should be read through one consistent pair of names, Dominio and Parametro. This matters because the domain and parameter lists feed the grade sheets and reports. There, a wrong name shows up as missing headings, missing parameter names, or a "Sem Domínio" label that is not blanked when it should be.

Today the loop over dominios decides whether a domain gets a header row by checking that dominio.Descricao is not blank. When mostraDescricaoSemDominio is off, it blanks a "Sem Domínio" name by case-insensitive comparison on Descricao. It then builds the header NotaDominioParametro from dominio.ID and Descricao. Each child row is built from p.Descricao with dominio.IDDominio as parent. The other reports are moving to d.Dominio and p.Parametro for the same two values. This file should read the same properties, so that the name it checks, blanks and shows is the one the rest of the code treats as the domain or parameter name.

The change is only to the property being read. I swap Descricao for Dominio in the isTitulo test, in the "Sem Domínio" comparison and assignment, and in the header row. I swap p.Descricao for p.Parametro in the child rows. isTitulo feeds semDominioSemDescricao, so which domains are skipped now also depends on Dominio being filled. A domain whose Dominio is blank gets no header row. The blanking still changes the domain object itself, and the header row is still added with an empty title. I leave the ID handling alone, with ID for the header and IDDominio for the children.

Every type passed in here needs a look to confirm it exposes Dominio and Parametro with the name filled in. Otherwise headers silently disappear. A test should check three things. First, a domain with a name produces a header row carrying that name. Second, "Sem Domínio" in any letter case becomes an empty title when mostraDescricaoSemDominio is false and stays when it is true. Third, parameter rows carry Parametro.